When a wizard hides some of its steps, saving a step in the virtual wizard flow writes values into the wrong step. The current position counts only the visible steps, but it is used to index the full step list. So once any earlier step is hidden, the values, the "SavedStep" flag and the reset of dependent mandatory steps all land on a different step. Saving must always affect the step the user is actually on.

VirtualWizardState takes CurrentIndexWizard and uses it directly on WizardState.Steps. It does this to get the step, to read Metadata.Controls, to set "SavedStep", and to pass to FindMandatorySteps. CurrentIndexWizard counts the visible steps, while Steps holds every step. Whenever a step before the current one is hidden, these two drift apart. Key already names the current step, so I can look up its real position in the full list with FindIndex on Key. I then use that position for every access to Steps and for FindMandatorySteps. The wizard's OnStepSave has the same mismatch between currentIndex and the full list and gets the same lookup by currentKey, so the two save paths stay consistent.

The "CurrentIndex" metadata keeps the visible count, because navigation works on the visible list. Only access to the full list moves to the looked-up index. If Key is not in Steps, FindIndex gives -1 and indexing throws. That probably never happens for a step being shown, but it is worth a look. A test should hide an earlier step, save a later one, and check three things: the values and "SavedStep" go to that step, its MandatoryAfterSave dependents are reset, and the hidden step is left alone.